Plate thumbnails for samples are rendered on their own background thread, so text measuring and drawing happen off the window thread. A thumbnail render also blocks whenever the window thread holds the sequence's serialization lock, for example during a save. Thumbnails should be drawn on the plate's window thread, and closing the form should not stall while a render is pending.

Today Update_bitmap_Contained starts a new Thread running TryToCreating_bitmap_Contained and keeps it in tryToCreating_bitmap_Contained. That thread measures and draws text off the UI thread. When the window thread holds usingUserSerialization, as it does while saving, the render probably waits on that lock. Closing polls with Thread.Sleep(50) until every step's field is null, so the form is unresponsive the whole time. I want to queue the render with BeginInvoke on sequence_UserControl instead. The wrapper Threadings.BeginInvoke returns nothing right now, so the caller gets no handle it can store in the field that marks a render as under way.

Threadings.BeginInvoke should return the IAsyncResult. It should return null when the control is missing, disposed or has no handle, and also when InvalidOperationException is caught. A null result then reads as "no render pending". I change the field's type to IAsyncResult. Closing pumps with Application.DoEvents instead of sleeping, so the queued renders actually run. A test should hold the serialization lock on the window thread, pump, and check that both thumbnails get made.